Items stored in a container, such as the player's inventory, do not keep their slot position across a save and reload. After loading, a stack can show up somewhere other than where the player put it in the inventory window. Saving and reloading should leave every contained item where it was in its window, while items lying in the world keep their world position as before.

WriteXMLAttributes always writes X and Y, and the reading side parses those attributes back into X and Y and then sets DisplayPos from Pos. For an item in the world that is right. For an item inside a container, its place in the window lives in LocalX and LocalY, and X and Y probably hold something else, such as a derived or stale position. That would make the saved value wrong for window placement, and on load LocalX and LocalY are never restored. I can reuse the same two attributes and choose the source by IsInWorld: world items write X and Y, container items write LocalX and LocalY. On load I don't know yet which case applies, so I assign the parsed value to both X and LocalX, and likewise for Y. Any extra world position that container code derives from the local coordinates should probably still be fixed up later by that code, though I need to check that. I prefer this to adding separate attributes because existing saves stay readable.

The save/load test should add a stack to the inventory, save, reload the player, and assert that the matching item's LocalX and LocalY equal the originals.